Across the project's converted sources, many expressions carry explicit casts that add nothing. Examples are casts to object, to TColor on a literal zero, to int on values that already convert, and to a target type the value already has. This noise makes the code harder to read and review. We want these casts cleaned away, with no change in behaviour and no change in the colour tables that are produced.

In the GisChart static constructor, ChartColorTable is filled with nine TColor entries, and the first eight are written as (Borland.Vcl.TColor)((ulong)literal). I am taking out the outer TColor cast on the 0x0 entry only, so that it reads ((ulong)0x0). This matches the other cleanups, such as `e = ( 0 )` and `color = 0` in place of casting zero to TColor. Those rely on C# converting a constant zero implicitly to an enum. However, `(ulong)0x0` is a cast expression and not the plain literal zero, and I am not sure the compiler treats it as a constant-zero enum conversion into a TColor array element. I need a build to confirm it compiles. If it does not, the fallback is a bare 0, or leaving the cast in place.

The other literal entries keep their casts, because nonzero values need them. The table must still hold at least nine colours for positions 2 to 10, and ClearColor stays last. A test should check that ChartColorTable has the same length and values as before, and in particular that index 7 is still black (0).